Several places in the multi-channel reading code hard-code bare numbers. One is the base array code 208, used both to build a partial location's Code and to match raw blocks back to it. Another is node type 4 in the float byte-order check. A reader cannot tell what these numbers mean, and the two uses of 208 could drift apart. The numbers should be replaced with named values, and behaviour must stay the same.

Today the Code property returns PartialIndex plus 208. The block-matching loop does the inverse, treating a raw block as a match when raw.Code minus 208 equals PartialIndex. If those two literals ever disagree, lookups silently return null. The float-order decision casts GetFirmwareNodeType() to uint and compares it with 4u. It selects SBE when Version is below 1000, or when Version is at most 1015 and the node type is 4. I want 208 to come from the full-data reading's base array code, so the forward and inverse mappings share one source. I also want to compare against the firmware node type enum member directly, dropping the cast.

This only works if GeoNetFullDataReading.BaseArrayCode equals 208. I also need ConfigInfo.FirmwareNodeType.MEMSX to have the underlying value 4. Both need a check, or the SBE/little-endian choice and block matching shift. The same cleanup of magic numbers is going on in other files, such as LC4 register addresses and control bits, so I'm keeping this part consistent with that. A test should pin Code for a few PartialIndex values. It should confirm a raw block with code 208 plus the index is found. It should also check the byte order at Version 999, 1015 with node type MEMSX, 1015 with another type, and 1016.